The pause menu layout code and several background/HUD controllers are cluttered with casts that do nothing, such as casting Screen.height or Rect fields to float when the arithmetic already yields a float. We want that noise gone so the layout math reads clearly, with on-screen behaviour exactly the same.

In the pause menu setup, y is computed as (float)Screen.height - bH, but bH is already a float, so the int is promoted anyway. Rect's constructor takes floats, so casting Screen.width there adds nothing. In distUVRect, bgRect.width is already a float property, so casting it before dividing by bgRect.height is pointless. Dropping all three gives identical values, so the distortion texture still repeats by width/height and its texels stay square.

The one place I must be careful is integer division. In the aspect-ratio expressions in the other controllers, I keep the cast on Screen.width and drop only the second one on Screen.height. One float operand is enough to keep the division in float, so a 1080x1920 screen still gives 0.5625 instead of 0. The (GameObject) cast on Instantiate is probably redundant too, since the generic overload returns the passed type. That is worth confirming by checking the type of go. I need no new test beyond checking that the layout and background spread look unchanged at a portrait and a landscape resolution.